In the Agresso export code, the parsed document for a sync record's wrapped str_data is held in a variable called `xx`. The name tells a reader nothing. Give it a descriptive name in the Workorder export and the Timereport export, with no change in behaviour, so the parsing code is easier to read and maintain.

In the Workorder export, the code wraps externalSync.str_data in a Workorder root element, parses it with XDocument.Parse into a local named `xx`, and deserializes its Root into the Workorder model. The Timereport export follows the same pattern with a Timereport root and the same `xx` name. That name says nothing about what the variable holds. `xmlDoc` states that it is the parsed XML document, which matters because the wrapping step is easy to misread. I keep the rename purely cosmetic. The wrapping, the Deserialize call, and the surrounding comments and date format all stay as they are.

The variable is local and used only on the next line, so the rename has no reach beyond each method. I apply the same name in both export files so the pattern reads the same everywhere. It is still worth a search for other `xx` uses in the export code. No new test is needed. Existing export tests, if there are any, should keep passing unchanged, and a build confirms that no reference was missed.